In the distance calculation in Core.Utility, the north-south leg is held in a variable called `a`. Readers can't tell what it stands for next to `dist`, `dist1` and `dist2`. Give it a descriptive name so the method is easier to follow, and leave the behaviour unchanged.

The method computes two east-west legs, `dist1` and `dist2`, and averages them into `dist`. It then takes R times the Acos of `vectorP1 * vectorP2 + vectorX * vectorY` as the north-south leg, replaces NaN with zero, and builds a Vector2 from the two legs so the result is the vector's magnitude. The comments already describe that leg as north-south, but the variable is just `a`. I'm renaming it to `northSouthDist`, which matches the comments and the `dist` naming style. I'm leaving `dist` itself alone because it is already reasonably clear alongside its comment.

This is a pure rename within the method body. The NaN check, the zero fallback, the Convert.ToSingle calls, the Debug.Log and the return value all stay as they are, and nothing outside the method needs to change. Any existing test of the returned distance should pass unchanged, including the case where rounding pushes the Acos argument past 1 and the leg becomes zero.